When relative quantity plots are exported, each data series carries its plate index, plate name and dye label, but not the dR threshold fluorescence that the analysis found for that plate and dye. Anyone reading the export cannot see which threshold the Ct values behind the relative quantities came from. Each exported relative quantity series should carry the dR threshold fluorescence for its own plate and dye, in the same field other exports use for it. There should also be a test that checks the value against a known threshold.

The export builds one PlotDataSeries per plot datum in the relative quantity view model. It fills in PlateIndex, PlateName from m_multiPlateRunScreenSetModel, Label from the dye name, and empty XValues and Values collections. TFdRValue is never set, so it keeps whatever default it has, and the threshold is missing from the relative plot export.

The threshold is already available. The run's AnalysisModel.PlateAnalysis.AnalysisResults holds a ThresholdAnalysisResult under AnalysisResultType.ThresholdAnalysisResult. Its ThresholdFluorescenceResults for AnalysisTerm.dR can be indexed by plate index and dye name. I will set series.TFdRValue from that lookup at the point where the series is built, using the plateIndex and plotData.DyeName already in hand. Going to the analysis result directly is simpler than getting the threshold from the plot data or a screen model. Only the dR term is needed because the field is named for dR. A comparative quantitation run should always produce a threshold result, since the quantities are based on Ct. Still, the cast and the lookup will fail loudly if that result or that dye is missing. That seems acceptable, but the lookup needs a look if other protocol types reach this code.

For the test I will reuse the existing analysis helpers. I will set up a FAM calibrator and a FAM unknown with rising curves two cycles apart and run ComparativeQuantitationAnalysis on them. I also capture the run itself, because the view model needs it. The FAM dR threshold in AnalysisTests is 100, so the test can assert a concrete number. RelativeQuantityPlotScreenHelper uses a WPF collection view, so the test will not go through it. Instead, the test sets QtyDataSeries.Tag directly to one RelativeQuantityPlotData for the unknown at well index 1, with DRValue taken from the analysis's RQC result.

The view model also needs an ExperimentsContainer holding the run, a cached brush, a publisher, and an experiment service proxy. With that in place, the test calls GetPlotsExportData(PageType.RelativeQuantityPlots). It asserts that the export has exactly one series, labelled FAM, with TFdRValue equal to 100.0. That fixes both the lookup by plate and dye and the field it lands in.